The patch gate code compares Harmony patch ownership against a hard-coded plugin ID string in several places: the adopt-on-install check, the runtime-disable path, and the observed-state sync. If the plugin's ID ever changes, these checks quietly stop recognizing our own patches. Ownership checks should follow the plugin's declared identity automatically, so that gates, Harmony owners and the conflict scan stay consistent.

Right now the gate logic calls HarmonyConflictService.HasOwner(gate.Target, "brivovel.beldevio.GarsaTec") as a literal in three places. The first is the adopt path, where an existing owner makes the gate MarkInstalled and Set(true) rather than patching again. The second is the runtime-disable path, which checks ownership before and after TryRemoveExactPatchMethods. The third is SynchronizeObservedInstallState. The Harmony instance is built with new Harmony(PluginGuid) in Launch, so the owner it records is whatever Launch.PluginGuid holds. If that constant and the literal ever drift apart, HasOwner returns false for our own patches. Then adoption fails and prefixes stack as duplicates. Runtime disable marks the gate uninstalled while the patch stays live, and the sync flips Installed the wrong way.

The fix is to reference Launch.PluginGuid directly instead of keeping a second copy. I prefer that over adding a local constant in this file, because a local constant is just another copy that can drift. The conflict service skips its own owner with the same literal, so it needs the same swap, or our own patches could be reported as conflicts. Launch is already moving its soft-dependency GUIDs onto named constants, so this fits that cleanup. A test should create patches through a Harmony instance keyed by Launch.PluginGuid. It should then check that the gate adopts existing ownership without patching twice, that the runtime disable removes the patch and reports uninstalled, and that the conflict scan does not list our own ID.